The settings screen hard-codes the number of game-window choices as a literal 5, separately from the launch options that actually enforce the window count. If one value changes and the other does not, the dropdown can offer counts the launcher won't honour, or hide ones it would. The dropdown should be driven by the same maximum the launch options use. While in this file, the fully qualified System names scattered through it should be cleaned up to plain names, in step with a wider tidy-up of magic strings and verbose qualifiers across the launcher.

Today GameWindowOptions is built from Enumerable.Range(1, 5), producing the strings "1" through "5". The selected index maps back through GameWindows = _opts.GameWindowCount - 1, so the list length quietly encodes an upper bound that LaunchOptions should own. The cause is just duplication: a literal here and, probably, a limit or clamp wherever the window count is applied. I'd rather reference LaunchOptions.MaxGameWindows than add a second constant in the view model or keep the literal, because a single source means the dropdown and the launch logic can't drift. I still need to confirm how that constant is used on the launch side, and whether a stored GameWindowCount can exceed it. If it can, the index would point past the end of the list. The dropdown length and that clamp should agree.

The rest is cosmetic. The file spells out System.Exception, System.Math.Max, System.Array.IndexOf, System.Threading.Tasks.Task on the Repair command, and System.Collections.Generic.List in DisplayModes. Using the short names needs System, System.Threading.Tasks and System.Collections.Generic in scope, from explicit usings or implicit/global ones. I have to check the project setup. It also needs no local type named Exception, Math, Array, Task or List in the namespace to shadow them. The same sweep elsewhere replaces "--updated-from" with SelfUpdater.RelaunchArg, "--uninstall" with AppsAndFeatures.UninstallArg, and "Game" with LauncherConfig.Production.GameFolder. So this file fits a consistent pass, and behaviour should not change here beyond the source of the window limit.

For testing, I'd pin that GameWindowOptions has exactly LaunchOptions.MaxGameWindows entries, starting at "1" and ending at the max. I'd also check that loading options with GameWindowCount at the max selects the last index. Resolution lookup via Array.IndexOf should still fall back to 0 for an unknown size.